When the same container is requested for a refrigerated or frozen zone, the requisition keeps getting extra specimens instead of counting the existing one again. The new specimen is always created as Ambient. Specimens should keep the transport zone they were requested in, so repeated requests match and are counted once more.

The find-or-create method looks for an existing specimen by container SpecimenCode, TransportZone and AccessionType, and bumps it if one matches. When there is no match, it builds a new Specimen but hardcodes TransportZone.Ambient rather than using the transportZone it was given. For any non-Ambient zone the lookup can then never match the specimen it just made. Each call adds another specimen, and that specimen sits in the wrong zone. I could loosen the lookup to ignore zone, but that would merge specimens that really do travel differently. Storing the requested zone keeps the lookup honest and also makes the created specimen correct. I'll rewrite the stale comment to describe the intended behaviour.

A related volume recalculation elsewhere tests the outer requirement's AllowCombinedSpecimen instead of each req's own flag. I'll switch it to req.AllowCombinedSpecimen. Tests should order several tests needing the same refrigerated container and check that one specimen per container, zone and accession type results. The test should also check its zone and its combined volume and assigned orders.